Several helper namespaces are still declared at the root as web_hamsu, hmake_hamsu, g_siilsu_get, db_out_in, ss_mhangsa and setting_ban, while the rest of the code sits under dravalio. The simple_hy form files should refer to them by names that match this project-wide hierarchy.

This file in dravalio.schoolmaster.simple_hy imports some helpers by full name, such as dravalio.schoolmaster.kjuclass, inicls and smhamsu. Others it imports by bare root names: web_hamsu, hmake_hamsu, g_siilsu_get, db_out_in, ss_mhangsa and setting_ban. Those helper namespaces are moving under dravalio, so the bare usings will no longer resolve. Most move to dravalio.schoolmaster, but web_hamsu moves only to dravalio.web_hamsu. That is an easy place to slip.

I only rewrite the using lines and leave the code bodies alone. Some sibling Form1 partials import tukbulsil by its bare root name, and I fix those the same way. One partial drops its HA/TT/SS/SB aliases, so that file probably needs its references checked. The new tukbulsil Form1 calls web_hamsu.Form1 unqualified, which probably resolves through the dravalio parent namespace. Several namespaces expose a Form1 or a Class1, so I need to watch for ambiguity with simple_hy's own Form1. A clean build of the whole solution is the real test here.